Every scene builder in the test suite does its own work of creating child objects, setting fields through reflection and spawning networked things. One file also calls a helper that lives in another file's scene class, as VRScene.Set. This repeated, cross-wired setup code is hard to read and easy to get subtly different between files. The builders should share one common set of scene-building helpers that every test file can call directly. Test behaviour stays the same.

The keyboard scene builds its hierarchy by hand. It creates each GameObject, parents it with SetParent(..., false), and for the label child it creates the object, parents it and then adds a TextMeshProUGUI. It sets the keyboard's private fields through VRScene.Set, a helper owned by a different scene class. The settings, cable and object scenes carry the same kind of code and their own copies of field setters and spawn helpers. Those copies already differ: SettingsScene.SetField walks base types and throws an ArgumentException on a missing field, while ObjectScene.Set does neither. The fix is to give GameTest static helpers, namely Child for create-and-parent with optional components, Set for fields, and Thing, Spawn, WriteText and ScreenMesh where needed. Each file then imports them with using static GameTest. Without that import the static scene classes, which do not derive from GameTest, could not reach the helpers unqualified.

Child must keep worldPositionStays false so local transforms match the old behaviour. The keyboard's Set takes tuples of name and value, so the shared Set probably needs that overload alongside the single-field form. The old helpers and any usings they leave unused should go. The existing tests should pass unchanged, because hierarchy names and field values stay the same.